The friend dialog misbehaves in two ways. It can fail on a later load when the server returns no friend list at all, instead of treating that as an empty list. Friends with equal star, rainbow and wing counts also come back in no fixed order. An empty list can leave stale rows on screen. The list should load reliably, sort consistently, and show nothing when there are no friends.

When the friend result comes back, the handler takes LstFriendData. Only on the first open (_fristOpen) does it check the empty case, switching to the add-friend tab and returning. On any later load it goes straight to Sort. The old comment says that path needs a non-null list, so a null LstFriendData would throw there. I'll treat null as an empty list right before sorting, so the rest of the flow runs normally. I won't push that into the first-open branch, because that branch's early return shouldn't change. SortInFriendList also returns 1 when star, rainbow and wing counts are all equal. That makes the comparison inconsistent: each item ranks after the other. Returning 0 gives a valid comparer. List.Sort isn't stable, though, so ties still have no guaranteed order unless I add a further key.

In refreshFriendList, the wrap content is only set up and enabled when the list has entries. With zero friends it keeps whatever state it had before. I'll disable it explicitly in that case. I still need to look at how uiWrapContent reacts to being disabled, to confirm leftover child rows are hidden. Tests should cover a null list on a second load, equal-count friends compared both ways giving 0, and an empty refresh leaving uiWrapContent disabled.